In the serial number and product name setters, the display string is built through a temporary local that exists only to be trimmed. This small tidy-up should make those setters read more directly while keeping exactly the same resulting strings, including the existing trimming behaviour.

Today each setter copies the incoming value into its char buffer (_serialNumber or _productName), writes a '\0' at value.Length, then builds a string from the whole buffer into a local str and assigns str.Trim('\0') to StringSerialNumber or StringProductName. The local adds nothing. Folding the construction and the Trim into a single expression removes a line per setter and leaves the result unchanged. I am deliberately not touching how the buffer is filled or what Trim does, because that would change behaviour, and this is meant to be a pure cleanup.

The existing comment already says that leftover non-'\0' chars after the terminator from an earlier, longer value stay in the string. That stays true, and the comment should keep sitting directly above the assignment it describes. Nothing outside these two setters needs to change. A test should check that the computed strings are identical to before. It should cover a normal value and a shorter value assigned after a longer one.